Saving pallets and their positions fails against the actual database schema. The pallet table stores the tare weight in a column named Taragewicht, not Tara. The positions table also requires Versandeinheit, Belegjahr and StID, which the save does not supply. The carrier (Ladungstraeger) table uses Kennzeichen, Typ and Gewicht, not Kennung and Tara. Pallets and their positions need to be written and read using the real column names and required fields, so that labelling and production completion work on real installations.

Today the pallet save builds its parameter object from the pallet item and passes pal.Tara into the insert/update on the pallet table. The column there is Taragewicht, so the write fails or targets a column that does not exist. The position save passes Mandant, PalPosID, PalID, Position, Artikelnummer, AuspraegungID, the quantities, Mengeneinheit, Charge and Gewicht. The positions table also needs Versandeinheit, Belegjahr and StID, and none of these are sent.

I rename the item property to Taragewicht so the parameter name matches the column. The generic Save helper probably derives column names from the parameter names, so this is the natural fix rather than aliasing inside the save. SetLadungstraeger and the gross-weight calculation then use Taragewicht as well.

For positions, I copy Versandeinheit and Belegjahr from the parent pallet and set StID to the position number. Renumbering already assigns Position as i + 1, so StID stays unique per pallet. The carrier lookups stop using select *. Instead they alias Kennzeichen to Kennung and Gewicht to Tara, so LadungstraegerItem keeps its property names and callers don't change.

The pallet insert names BelegJahr while the position insert names Belegjahr. Whether Save cares about case still needs a look.

For tests, the seed data has to use the new carrier columns, including Typ, and the positions insert needs the extra fields. The key check is that a pallet created from the applicator ends up with Taragewicht equal to the carrier weight and Bruttogewicht equal to tare plus the position weights.